The killhim transition scripts (flowershop, taxi, check, bed, balcony, poster and the rest) can run a transition's end handler several times for a single move when the state is checked repeatedly. Each transition should finish exactly once, after its intended delay, so the chase logic stays consistent.

Today each case in the switch that starts a move, for example "flowershop_to_check", enables the Animator, plays the clip and calls Invoke for the matching end method. If the switch runs more than once while the state holds (probably from a per-frame method), every pass queues another Invoke. The end method then fires once per pass instead of once. The likely result is repeated state changes or side effects that are hard to follow.

I will guard each Invoke with IsInvoking on the same method name, so a second call does nothing while one is still pending. I prefer this to CancelInvoke followed by Invoke, because that would restart the timer on every pass and could put the end off indefinitely. A per-case bool would also work, but it adds state that has to be reset. The anim.Play calls stay as they are, and whether replaying the clip each pass matters still needs a look. If the state has not changed when the end method fires, a new Invoke would be queued, so I need to check that the end methods move the state on. I am applying the same guard to every killhim script. A test should hold a transition state across several evaluations and assert that the end method runs once, after the configured delay.